Clicking the calendar icon opens the date picker even for users who are barred from changing a saved voucher's date, while the date buttons do enforce that rule. Also, opening a voucher that has no detail rows fails instead of showing an empty grid.

`pictureBox8_Click` selects `dateTimePicker1` and sends Alt+Down to drop the calendar open. Its own comment says it does this with no permission check, unlike the two date buttons. That makes the icon a side entrance around the date permission. I'll use the same check: build a `Users_class` on `db` and call `is_active` with `this.Name + f_bill_type + "_" + btn_date.Name` for `frm_login.user_id`. It applies only when `id > 0`, so new vouchers stay unrestricted. When the check fails, it shows the "ليس لديك صلاحية الوصول " message and returns. Reusing the `btn_date` key, rather than inventing a key for the icon, keeps the existing permission setup covering it and matches what the buttons mean.

In the loading code, `dg_items.Rows.Add(result2.Rows.Count)` adds every row in one call. DataGridView's `Rows.Add(int)` rejects a count below one, so a voucher with zero detail rows throws. I'll call it only when the count is greater than zero; the fill loop then simply doesn't run.

Tests should check three things. A restricted user clicking the icon on a saved voucher gets the message and the picker stays closed. On a new voucher the picker opens. A voucher with no details loads with an empty grid.